After the stagger ends, the enemy is meant to escape-dash 50 units ahead along a random heading. Instead it heads toward a point 50 units from the world origin, so it often runs somewhere unrelated to where it stands. It should dash relative to its own position.

When recomporresisttimer drops below zero, the code picks a random angle with Random.Range(0, 360), applies it through transform.eulerAngles, resets scapetimer to scapecooldown and recomporresisttimer to 0, and sets poss to transform.forward*50. That value is a direction scaled to 50, not a location. Anything that treats poss as a destination therefore aims at a point on a circle of radius 50 around the world origin, not ahead of the enemy. The surrounding comment even says "from the origin", which describes the bug rather than the intent.

The fix is to add transform.position so the target is 50 units ahead of the enemy's current spot. I'll also reword the comment to say "ahead". I should check how poss is consumed elsewhere, probably in a movement or distance check. If some code already offsets poss by the position, the two corrections would stack. A test should stagger the enemy far from the origin and confirm the dash target sits 50 units from its position along its forward direction.